If I stop all actions on a GameObject and then run a new action on it before the next update, the new action is lost. The pending removal throws away the target's list, and the freshly added action goes with it. Actions started right after a stop should run.

Right now `runAction` decides whether to reuse a target's list by checking only whether `_actionsByTargetsMap` has the target's instance ID. If it does, the new action is appended to that existing list. Removal is deferred, though. When a target's ID sits in `_removedActionIds`, that whole list gets dropped on the next update, and the action just appended is dropped with it. That is the lost-action bug.

I'll treat a target whose removal is pending as though it has no live list. The contains check also requires that `_removedActionIds` does not hold the ID. The code then falls through to the existing path, which reuses the list in `_addedActionsByTargetMap` or creates a new one, so the action is staged for addition instead. I prefer this over cancelling the pending removal. Cancelling would bring back the old actions the user explicitly stopped.

Two things still need a look. I need to check that the update loop processes removals before merging `_addedActionsByTargetMap`. If additions are merged first and the removal runs afterwards, the staged action would still be dropped. I also need to check the staging branch further down, for how it registers the new list. A test should stop all actions on a target, run a new action in the same frame, and assert that the new action runs while the old ones do not.